Background and border templates don't survive a restart. Unlike font templates, they are not stored in their own folder with their own extension, so cells that point at a saved background or border template can't find it. Saved background and border templates should be stored and loaded like font templates.

The file-mapping table tells each entity type which folder and extension its files use. Template<FontOptions> has an entry there, in FontTemplates with a .font extension. Template<CellBackground> and Template<BorderOptions> have no entry, so there is probably no place to save or load them from. I'll add entries alongside the font one: BackgroundTemplates with .background and BorderTemplates with .border. Like the font entry, they pass null for the second extension. Reusing the existing table keeps these types in the same scheme as the others, with no special-case storage.

The mapping alone isn't enough. The multi-entity registration list also has to register all three template types so the model loads them at startup. A test should save a font template with a known id, initialize ModelModule in its own temporary working folder, and check that a cell referencing that template id renders with the saved foreground and size. The test should restore the shared badge repository when it finishes, because other tests depend on it.